When the operating system interrupts a touch in the middle of drawing a line, for example because of a system gesture, an incoming call or an app switch, the stroke never closes. The drawn line stays frozen and the game cannot carry on normally. A cancelled touch should end the stroke exactly the way lifting the finger does.

Right now the stroke closes in three cases: when touch.phase is TouchPhase.Ended, when the finger reaches a notPaint collider, or when a frame takes longer than 0.25 s. Closing clears the constraints on newLineBody's Rigidbody2D, sets startTouch to false, adds a final vertex and adds the holder to gos. Unity reports an interrupted touch as TouchPhase.Canceled, not Ended. In that case startTouch probably stays true, the holder keeps its constraints, and the next touch lands on a stroke that was never finished. My fix is to make the existing Ended branch accept Canceled as well. Keeping one path means a cancelled stroke gets the same final vertex and release as a normal one. A separate branch that discards the stroke would be the other option, but that throws away what the player drew and would be a different behaviour.

There is a comment saying that closing the stroke skips the drag step in the same frame. It still holds, because startTouch becomes false either way. I also need to change the header comment so it says "release or cancel". For testing, a simulated touch that begins, moves past minLineLength and then ends with Canceled should leave the holder unconstrained and in gos. It should also leave startTouch false, so a new touch afterwards starts a fresh lineBody.